In the synoptic editor, dragging a row from the element list onto a plan misbehaves. The drop removes the dragged row, but the grid then still clicks and selects the row that was pressed. Dragging each element of every list onto a plan, right up to the last row, should work cleanly.

The drag handler in the editor, fired from the list's mouse-down, calls lstElements.DoDragDrop straight away with a DragDropParam built from GetIdElement, GetTypeElement, GetLibelle and GetRowIndex. DoDragDrop is modal, so the drop on the plan runs inside that call and takes the dragged row out of the list. When control comes back, the grid carries on with its own handling after CellMouseDown and clicks the pressed row. That row may no longer exist, which matters most when it was the last one. I defer the drag with BeginInvoke so it starts only after the grid has finished that click. By then the button may have been released, and that was a plain click, not a drag. So I start the drag only if MouseButtons is still Left.

The test helper should mimic this path. It selects the last row, calls lstElements_CellMouseDown, then the grid's OnCellClick, then pumps the message loop with Application.DoEvents before the drop. A new test empties each of the four lists by always dropping the last row, and checks that the elements are still there when the editor closes. Separately, ucPlan.OnMouseDown should clear the selection only on a left click, because a right click must keep the selection that the Supprimer menu removes.